The main view model's source file imports a long list of namespaces that its remaining code no longer uses. The extra imports hide what the file really depends on and add unused-import noise. The file should keep only the imports it needs, with no change in behaviour.

This file sits in BeldaLin.App.ViewModels and is one part of MainViewModel. Its imports still pull in a wide set of Core namespaces: Boost, Fans, Infrastructure, Licensing, Battery, ExternalTools, Rgb, Updates, Overview, Inventory and BeldaLin.Core.System, plus BeldaLin.App.Windows. The constructor now lives in another part of MainViewModel, and the log sink that feeds the action log is its own ActionLogAdapter class. With that code gone from here, I expect these imports to have no users in this file. I could leave them, since they cost nothing at run time. But they mislead anyone reading the file's dependencies and keep unused-import warnings alive, so I am dropping them.

I keep System.Text.Json, System.Windows, System.Windows.Threading and the Core namespaces the rest of the file still touches: Display, GameMode, Lab, Models, Scan, Shortcuts, Startup, Abstractions, Checks, Cleaner, Companion and Platform. I also keep the tray and views imports. If I drop an import that is still needed, the build fails, so the compiler is the real check here. Removing BeldaLin.Core.System may also change how a bare System-qualified name resolves, so I need to look at any such names that remain. No new test is needed. The solution must build cleanly, and the existing tests must still pass, including any that check the action log still fills.